There is no test that checks a term on a later page of an indexed PDF can be found and located. We want coverage showing that such a search finds the file and reports the right page and character offsets. This matters because hit highlighting depends on it.

The PDF tests already build PDFs with a TextPdf helper and cover things such as page box rotation. Nothing yet checks the full path from indexing a multi-page PDF to getting a located hit back. I want a test that writes a two-page PDF under a "pdf" folder in TestEnvironment.Root. It runs TestIndex.Analyse on it and searches with PerformSearchDocument over IndexType.Document, using empty FileTypes so no type filter applies. It then asserts that the single result path is the file.

The test then calls GetSearchResultsForDocumentWithOffsets for "pelican". It should pin three things: exactly one entry has key 1, that entry holds exactly one hit, and the hit's start and end match the word's position within the second page's text. Key 1 is probably the zero-based second page, which I still need to confirm. Putting the term only on the second page catches pages being counted from one, pages being merged, or offsets measured from the start of the document instead of the page. I work out the expected start with IndexOf rather than hard-coding it, and take the end as start plus the word length of 7. No production code needs to change unless the test shows a bug.